FileSystemWatcherEx keeps a WatchedFilter property that only copies the filter it is built with, and NotifyFilter already holds that value. I want this redundant, unused state dropped so the watcher carries one source of truth for its filter.

Today the FileSystemWatcherEx constructor takes a WatcherInfo and a NotifyFilters value. It stores that value twice: in WatchedFilter, which has a private setter, and in the inherited NotifyFilter. WatchedFilter is probably never read anywhere, so it adds nothing. Worse, it could drift from NotifyFilter if someone changes NotifyFilter later. The same cleanup of write-only members is going on elsewhere in the codebase, for example a Target property on a proxy helper that is set but never read. I want to remove WatchedFilter and its assignment rather than keep it in sync. Any caller can ask NotifyFilter instead.

Before removing it, I still need to search the solution for references to WatchedFilter. If any event handlers read it, they should switch to NotifyFilter, which returns the same value. The class summary should stop saying the watcher "knows" its filter. Construction stays as it is: the base path, NotifyFilter, IncludeSubdirectories and the optional file filter from info. A test should build a watcher with a given filter and check that NotifyFilter equals it.